The replay and friend-watching tests leave the previous test's login state in place when they finish. That login points at the server list of a server that has already been stopped. A later test that logs in without a fresh start can then pick up this stale state and fail or act unpredictably. Each of these tests should clean up its login state when it finishes.

Right now ReplayJobTests sets up a client through a helper that sets the server's matchDelay and adjustSeconds and then calls ToLobby("kay"). That login populates the LoginModel singleton, and nothing clears it when a test ends. The class runs in the "engine" collection, and LoginModel.Instance probably outlives a single test. So the next test that logs in without a fresh start probably sees the previous login, including a server list for a server that no longer runs.

xUnit calls Dispose after each test on classes that implement IDisposable, so I'm making the class IDisposable. On dispose I set every non-public instance field of LoginModel.Instance to null through reflection. LoginModel probably has no public reset. Reflection also keeps working if fields are added later. The risk is that nulling everything could break code that expects some field to be non-null, such as a collection. Login is expected to rebuild these fields, but that still needs a look. A test should check that a test logging in after a replay test gets a clean login rather than the old server list.